The BattleFightContent partial class does not build. This file declares Install, Run, EnterPhase, _CheckRoleComaProcess and OnCalculationResult, and the other partial files of the class declare members with the same names. These copies also use symbols the project does not have, such as AllyIds, ClientPlayer, AddAlly, Dispatcher and GameEventType. The battle code needs to compile with exactly one definition of each of these members, so that fights start, run their phases and resolve results through the implementations the game actually uses.

Other partial files of BattleFightContent are taking over the names their callers expect. EnterFight becomes Install, RunBattle becomes OnCalculationResult, and _CheckConCheck becomes _CheckRoleComaProcess. Once that happens, the bodies in this file clash with them. The comments I'm adding record where each surviving definition lives: Install in BattleFightContent.5.cs, Run in BattleFightContent.RunFight.cs, EnterPhase in .6.cs, and _CheckRoleComaProcess and OnCalculationResult in .7.cs. The bodies here are not just duplicates. They also reference members and types that do not exist in this project, so renaming them would leave them broken.

I'm excluding each block with a preprocessor condition on a symbol the build never defines, rather than deleting it. That keeps the change small and reviewable, and the other partial files handle their own dead blocks the same way (RoleComeToFront, the item clean-up, the summon and show-model code). Each guard wraps exactly one method or one contiguous run of methods, including its XML doc comment. No caller is left with a dangling brace or a stray summary. RoleEnterActionStage and OnActionReset stay compiled. I still need to check that nothing they call, and nothing elsewhere in this file, lives only inside an excluded region. The EnterPhase region also carries the old loop helpers that end in the Task.WhenAll calls over the ally and enemy task lists.

The surviving Install takes createInfo first, with isRestart and enableBattleEnhance defaulting to false. Every call site must match that order, and the callers of Run must resolve to the .RunFight.cs version. What a test should pin down: the project compiles with the symbol undefined, and exactly one of each named member exists. A full fight should then start through Install, cycle phases and resolve results without hitting missing references.